The sleep meter never changes on its own. While the player is awake it does not drain, and while sleeping it does not refill, so the tired, very tired and exhausted penalties never take effect. Sleep should fall steadily while awake and recover while sleeping, stay within 0 to 100, and update its on-screen fill. The matching penalty should apply as the value crosses each section, the same way hunger behaves.

Today SleepController has the pieces but nothing drives them. There is updateImage, which sets sleepShader.fillAmount to sleep / 100. There is setPenalty, which returns early when the level is unchanged, so repeating it does not replay the warning or move penaltyStart. The section bounds, lostPerSecond, recoverPerSecond and the accumulators also exist. I'll add a per-frame routine shaped like HungerController.updateHunger. It bails out when pauseClockGO is missing or active, when preEnding is set, or when Time.timeScale is 0. Otherwise it adds myTime.deltaTime into accumulatedTimeSleep when mode is "sleeping", or into accumulatedTime when awake. Once the total exceeds one second, it applies the rate times the accumulated time, refreshes the image and resets the accumulator. Copying hunger's structure is better than inventing a per-frame float update, because it keeps the two meters ticking the same way.

After the tick I clamp sleep to 0..100 and pick the penalty from the section bounds. Sections 4 and 5 both map to "exhausted". Because setPenalty ignores repeats, calling it every frame is fine. I still need to hook the routine into Update, or wherever hunger's routine is called, and confirm mode is actually set to "sleeping" elsewhere. A test should pin down three things: no drain while paused, clamping at both ends, and which penalty applies at each section boundary.